In the administration screen, the entity log tab gets its icon by looking up the command description under the old "EntityLog" command name. The remove action is still registered under "Remove". Both should follow the renamed command set ("ShowChanges" and "Delete"). That way the icon resolves and the delete button/command in the configuration finds its handler.

Today the code that opens the log view asks commandsConfigurationService.GetCommandDescription for CommandName.EntityLog. It then uses commandDecription.IconName to build the tab icon path. The command map that binds names to ICommand instances registers RemoveCommand under CommandName.Remove. The command configuration has probably moved to the names ShowChanges and Delete. If so, the old lookup returns nothing or a stale description, and the icon lookup or a null dereference goes wrong. The map key likewise no longer matches what the toolbar asks for. I want to switch both keys to the new enum members. I am not renaming the view model's RemoveCommand property, because that would spread churn to bindings for no benefit.

The CommandName enum and the commands configuration need to contain ShowChanges and Delete. Other view models that use EntityLog or Remove probably need the same update, and I still need to check them. A test should confirm two things: that the description for ShowChanges resolves with an IconName, and that the command map returns RemoveCommand for the Delete key.